When saving a workbook fails and the user picks Abort in the error dialog, the Excel output classes still report success. DataReviewOutput, OverallResultExcel, PersonalResultExcel, ScoreDistributionExcel and SelectionRateByQuestionExcel all go on to close and return true. The personal results run also keeps writing workbooks for the remaining students after the abort. The caller therefore believes a file was written when it was not. An aborted save should make Output return false and stop any further work in that run. The tests should pin this down so it cannot come back.

Today each output class but PersonalResultExcel ends its Output method the same way: it selects a cell, calls ExcelSaveAs, calls ExcelClose and returns true. ExcelSaveAs shows the "保存する際に…" message on failure, and it seems able to report through its return value whether the user aborted. The callers ignore that value, so Output ends in the success path whatever the user chose. PersonalResultExcel saves inside a per-student loop, so an abort on one student's file does not stop the next student's file from being attempted.

The fix is small and belongs in each caller. I check the result of ExcelSaveAs and return false right away when it reports failure, before ExcelClose and before the final true. In PersonalResultExcel the early return inside the loop also ends the run for the remaining students, which is what an abort should mean. I could instead have ExcelSaveAs throw, or set a flag that every class reads at the end. The return value already exists, though, and matches the bool contract these Output methods use for the template-not-opening and write-failing cases. An early return keeps each method readable. I still need to look at how ExcelSaveAs behaves on retry versus abort, and whether skipping ExcelClose on this path leaves the workbook open, or whether cleanup happens elsewhere. The ScoreDistributionExcel summary comment should also list the aborted save as a reason for false.

To test this I need a save that reliably fails. Creating a directory at the target path does it on any platform: no workbook can be written over a folder. For the personal run I create the folder at "personal2/001.xlsx", so the first student's save fails. Each test then asserts that Output returns false and that exactly one message containing "保存する際に" appeared. A single message shows that the personal run did not go on to the next student and that nothing retried.

The test harness auto-clicks message boxes. Its current button pick accepts OK or a button whose DialogResult is Abort. Under Mono the Abort button carries DialogResult Cancel, so that pick would miss it and fall back to closing the form, which may not count as an abort. I change the harness to choose the button by its text "Abort" and add a comment explaining why. OK buttons are still matched by DialogResult.

Each new check sits after the existing success assertions in the same test. It reuses the grid, overall and rows already built there, and relies on the messages list being empty at that point. For SelectionRateByQuestionExcel a fresh OverallResult is enough, since the save fails before its contents matter.